The crafting screen's pipeline area still says pressing a pipeline button selects it, and it keeps a parent-screen reference just for that. This area should only display each pipeline's status and which one is selected. The unused selection path and its scene wiring should go.

Today the refresh loop writes each pipeline's status into its button's m_textLabel and calls SetSelected(i == selected). Separately, OnPipelinePressed writes the index into the crafting data with SetCurrentlySelectedPipeline and then calls m_parentScreen.RefreshAll(). That handler is the only reason the class has the serialized m_parentScreen field, and the field has to be assigned in the scene for the handler to work. I could keep the handler and add a null check on the parent, but that would keep a second, half-wired way to change selection. I would rather the area just reflect state, so I am removing the handler and the field and rewording the summary to match.

Before deleting, I need to check for button OnClick bindings or code that still point at OnPipelinePressed. A binding like that would break silently. The stale m_parentScreen value in the prefab is harmless. A test should pin down two things: each pipeline button shows its status, and exactly the button matching the crafting data's selected pipeline is marked selected.